Pressing Space while the hammer is already swinging starts a second swing alongside the first. The two loops fight over the handle's rotation, so the hammer jitters and an older loop can pull it back. One press should restart a single clean swing that settles at its end angle.

Today HammerEffect's Update calls StartCoroutine(HammerDownLeft()) on every Space press and never stops the loop that is already running. Its own comment admits that these loops stack and fight over the same rotation. Stopping every coroutine on the component just before starting the new one makes a press a true restart. I prefer that to keeping a handle to the one running coroutine, because the swing probably hands off to other coroutines on the same component, and a single stored handle could miss those. I should still check that nothing else on HammerEffect relies on a coroutine that must survive the press.

The test reaches the hammer through the HammerCannons trigger and waits 0.5 s so a swing is already in progress. It then presses Space for a single step and releases it. After 2.1 s it asserts that HammerHandle's z euler angle is 88°. With the old stacking, a leftover loop would still be swinging back and the assertion would fail. The check belongs at the end of the existing level scenario, just before NoExceptions.